Several services each define their own small private disposable that runs a cleanup action, and they disagree on whether a second Dispose runs it again. I want one shared run-once-on-dispose helper used everywhere, so repeated disposal never double-releases or double-removes anything.

Today DialogLease hands out a private Lease that wraps the SemaphoreSlim and uses an int flag with Interlocked.Exchange, so the slot is released only once. MaintenanceGate has its own Lease that takes an Action and nulls it out atomically. StandingCaptureService's Release and BackgroundDownloads' Unlisten just invoke their action on every Dispose, so a second Dispose repeats the cleanup. A ReleaseOnDispose with the Action-nulling pattern already exists next to SynchronousProgress. I'll keep the Action-based shape rather than the semaphore-specific one, since only it fits all four callers. I'll move the class into this file as a top-level type, probably in EvlaVo.Helpers given the using directives the callers need. DialogLease will pass a lambda that calls _slot.Release().

Next, every private wrapper gets deleted and its caller switched to the shared type. Callers outside the helpers namespace need a using for it. For StandingCaptureService the claim's cleanup already checks _claimant == sink, so running it only once changes little. For BackgroundDownloads, a repeated Unlisten currently calls Remove a second time, and that stops. A test should dispose a DialogLease handle twice and check that a later TryAcquire succeeds once and then returns null, which shows the slot was released exactly once. A second test should check that a ReleaseOnDispose disposed from two threads at once invokes its action once.